The level generator builds two shuffled index arrays, one for the order of the changeable picture sets and one for the order of the authored rows, but they are called arr1 and arr2. That tells a reader nothing. In the long run of row-copy blocks, `arr2[3] == 4` has to be decoded every time by scrolling back to the shuffle. Please give both arrays names that say what they hold, and keep the comments that mention them in step. Level generation must behave exactly as before: same shuffles, same lookups, same copying.

Two shuffles sit in this method. The first fills an int array of length sprites.Length with 0..n-1. It then swaps each position with a different random position, chosen by a retry loop on Random.Range. After that, position k gives the index into sprites and spritesX2 for changeable ID k+1, and the loop that fills arrSprites and arrSpritesStory reads it through num. The second fills an array of length NumberString with 1..NumberString, shuffles it the same way, and then drives the copy blocks. Each displayed row k+1 is checked against the values 1 to 5 to decide whether string1, string2 and so on, together with their multiplier layout, get copied into it.

Nothing here is broken. The trouble is that arr1 and arr2 carry no meaning, and arr2 is read in about twenty-five comparisons far below where it is built. The comments already describe one array as picking pictures and the other as picking authored rows. So the names can just follow those comments: pictureOrder for the first and rowOrder for the second. Both are local to this method, so renaming them touches nothing outside it.

I could also fold the two identical shuffle loops into a helper, or turn the cascade of if/else blocks into a loop over arrays of rows and mults. That would probably help readability more. But it changes control flow and risks subtle differences. The copy block that puts string1 into displayed row 1 also does extra work compared with the others, and the blocks for displayed rows 4 and 5 are guarded by NumberString. I want this step to be a pure rename that anyone can verify by eye. Restructuring can come later, on top of clearer names.

Things to keep exactly: the 1-based values in the row array, the 0-based values in the picture array, the loop bounds, the swap order, and the guards `4 <= NumberString` and `NumberString == 5`. The Russian inline comments on the declarations stay where they are. I also need to update the English comments that name arr1 and arr2, so they don't point at names that no longer exist. The example in the comment becomes "pictureOrder = {4,0,7,...}". The note that the copy blocks compare against 1..5 should refer to rowOrder, and the description of displayed row 1 should mention rowOrder[0].

For edge cases, the existing comments already note that NumberString must be between 2 and 5 and that sprites needs at least two entries, or the retry loops never end. The rename does not touch any of that. I'll grep the file afterwards to make sure no arr1 or arr2 is left, since missing one in a late block would simply fail to compile. I also need to check that no other local or field is already called pictureOrder or rowOrder, because a clash would shadow it.

A test for this would be a behavioral check with a fixed Random seed. Generate a level before and after the rename and compare the resulting arrSprites contents and the string1SNew through string5SNew arrays, including the multL layouts. With the same seed the outputs should match exactly. Running that for NumberString of 3, 4 and 5 would cover every guarded branch of the row copying.